The North Carolina disclosure card still sets its window ID and its disclosure spec settings (format, submission type, aggregate start type) from older general-purpose ID constants, unlike the cards now moving to typed enums. Please move it to the typed enums, so the NC spec says plainly what it generates: a CSV file of transactions for upload, aggregated from the start of the cycle.

The constructor sets WindowId from ExtCore_WinApp.WindowId.disclosureReport_North_Carolina. It fills the spec's Format, SubmissionType and AggregateStartType from TrlCore_Data.DataId members (formatGeneric, submissionTypeDesktop, aggregateStartSincePrist). These names say little about the NC output. The voter-creation and walking-list cards are moving to typed enums such as TrlCore_Enum_CompactWin and TrlCore_Enum_Attr, so I am doing the same here. The window ID comes from TrlCore_Enum_CardWin.Disclosure_NC. The format becomes TrlCore_Enum_DisclosureFormat.CSV, the submission type TrlCore_Enum_SubmissionType.UploadTransactions, and the aggregate start TrlCore_Enum_AggregateStartType.Cycle. DisclosureSpecId stays on stateNorthCarolina, and the boolean flags stay as they are.

These are not pure renames. Generic, Desktop and "since prist" become CSV, upload and cycle, so the generator may behave differently for NC. I probably need to check that whatever reads Format, SubmissionType and AggregateStartType handles the new values. Saved window preferences follow the window ID and version. If the new ID's integer differs from the old one, existing saved layouts for this window will not load. I am keeping WindowPreferenceVersion at 1, so I still need to compare the two values. A test should build the card and check that each spec field holds the expected enum value. It should also check that an NC report still generates with full aggregation and all contributions itemized.